Value objects sometimes give readers a torn or half-updated value. This happens when the SPI processing thread writes tValue while another thread reads it. The three SPI-fed value types need that write to be atomic with respect to readers, so the displayed and logged values stay consistent.

When ProcessSPIBuf succeeds, each of the three value types assigns tValue straight from the buffer and then calls InvokeValueChanged. The first takes a raw UInt32. The second scales a UInt32 by 0.1m. The third builds a decimal from a three-byte integer part and a two-byte thousandths part. tValue is probably a decimal in at least two of these, and decimal is a 16-byte struct, so its assignment is not atomic. A reader on another thread can observe a mix of old and new halves. I wrap each assignment in lock (this). I keep the computation inside the lock for simplicity. InvokeValueChanged stays outside, so subscribers never run while the lock is held.

This only helps if the getters that read tValue lock on the same object. I still need to check that they take lock (this), and add it where they don't. Locking on this is not ideal compared with a private lock object, but it matches what readers would need to share. A test should hammer writes and reads concurrently and assert that every value read is one that was actually written.